In the DadosPdvDS service, once any guarded query or change method passes its authorization check, the whole service instance is treated as authorized from then on. Every later guarded call on that instance skips its own check, even when it is guarded by a different authorization attribute for another entity or action. Each guarded method should instead apply its own attribute's check on every call. The only skips should be the ones already intended: a caller has deliberately marked the instance, or the call was dispatched under that method's own operation name. Which calls get authorized should not depend on call order.

Today every guarded method in these service classes wraps its check in a block that, in the files where the condition is visible, runs only when IsSecure is false and the call was not dispatched under that method's own operation name. Inside the block it instantiates the method's authorization attribute, calls Authorize(this), and throws a DomainException carrying the attribute's error message on anything other than Allowed. On success it sets IsSecure to true. That last step is the problem. The comments say so directly: the flag stays set for the rest of the instance's lifetime, and later guarded methods skip their checks, including methods for other entity types and actions. In this file it happens in each of the query methods, the Nota, HistoricoConsulta, DadosPdv, DadosConsultaCFe, obsFisco, obsCont, procRef and Emissor_Situacao_Produtos variants.

The cause is that one flag does two jobs. It is an input that a caller can set to say "already authorized, skip this", and every method also writes to it as a by-product of passing its own check. Because the write is not scoped to the attribute that succeeded, the first allowed call decides the outcome of later calls that answer to different rules.

I could scope the flag in other ways. I could reset IsSecure at the end of each method, or keep one flag per attribute type. Resetting in a finally block would still leave calls nested inside an authorized method unchecked, and it would wipe out a value a caller set on purpose. Per-attribute tracking adds state, and nothing seems to need it. The simplest consistent rule is that methods never write the flag at all. IsSecure becomes purely something a caller sets deliberately, and each method only reads it. The failure path stays as it is: the same attribute, the same Allowed comparison, the same DomainException with the attribute's message. The operation-name skip stays as it is too. The empty-list return behaviour noted in the query comments is not touched.

The main edge case is a composite operation that calls several guarded methods in turn. Before, only the first check ran. Now each one runs, so if any inner attribute denies, the operation throws partway through where it used to succeed. That is the intended outcome, but any workflow that relied on the old behaviour will now see the exception. If such a workflow really needs one check for the whole sequence, it must set IsSecure itself. I probably need to search the project for places that read or assign IsSecure, such as a base class or orchestration code, to confirm nothing depends on it being set implicitly.

The same removal has to happen in every partial service file with this pattern: the insert, update and delete methods, the query files and the remaining service files. Comments that describe the old lifetime must be rewritten, for example "skipped if already authorized on this instance" becomes "skipped if a caller has set IsSecure". Stale comments here would mislead whoever reads the guard next.

A test should build a service instance whose context allows method A's attribute but denies method B's. It should call A, then call B, and expect a DomainException with B's message. It should also check that IsSecure is still false after a successful call. A second case should set IsSecure explicitly before calling a denying method and confirm the check is skipped. A third should dispatch with the matching operation name and confirm that skip still applies.